Containers set to destroy received objects go wrong when several objects are dropped in quick succession. The first object can survive, or the wrong one gets destroyed. The container's `Disabled` property is also inverted. A sprite renderer with no sprite assigned throws on startup. Each received object should be destroyed after its own move, and these other faults should be fixed too.

When a moving container finishes moving an object and `destroyObj` is set, it calls `DestroyRecivedObj`. That method probably destroys whatever `lastPC` refers to. With `AcceptMultipleObj`, a second object can arrive before the first one's move ends. In that case `lastPC` already points at the newer one when the first move completes. So the first object is never destroyed, and the second may go early. I'll set `lastPC` from `obj.GetComponent<PickController>()` just before destroying, because `obj` is the object that just moved. A comment will say why. Tracking a queue of pending objects would be heavier and isn't needed. The test should drop two letters into a destroying container one after the other. Both should still exist right after the drops and both should be gone a few frames later.

`Disabled` currently returns `_coll.enabled` and sets `enabled = value`, which is backwards, so I'll negate both. The sprite name check in setup dereferences `SimpleSprite.sprite` without checking it. I'll add a null check there, and the same guard is needed in the pick controller's loop over child sprites.